The custom-field validation and contact creation code in the list repository uses throwaway and misleading local names. The unused TryParse outputs are called dummyVariable1, dummyVariable2 and dummyVariable3. The Tel branch reads a parsed value out of a variable literally named dummyVariable. The loop that builds ContactCustomField rows calls its item navConcernsToContactTemp. These names make the code harder to read and review, and they suggest values are unused when one of them is not. We want clear, honest naming here, in line with the similar cleanup in the other repositories, and no change in behaviour.

In the custom-field validation switch, the Number, LongNumber and Decimal subtypes call int.TryParse, long.TryParse and decimal.TryParse. Each declares an out variable (dummyVariable1, dummyVariable2, dummyVariable3) that is never read. Only the boolean result decides whether an error is added to errorList under fieldName. The Tel branch is different. It parses with long.TryParse into dummyVariable, then uses that value to compute the digit length that is compared against PhoneCharacterLength. So the "dummy" there is real data, and the name misleads anyone reading it. Later, the contact creation loop builds a new ContactCustomField per entry in contactDto.CustomFields. The local is named navConcernsToContactTemp, which is unclear and has nothing to do with what it holds.

For the three unused outputs, a C# discard (out _) is the right fix rather than giving them nicer names. A discard says outright that only success matters, and it stops anyone wondering whether the parsed value is used further down. For Tel I keep a named variable and call it longNumber, because the value is consumed. That also matches the naming used in the pipelines repository cleanup, where the long output is already longNumber. The loop item becomes contactCustomField, after its type. Its ContactId, CustomFieldContactId and FieldValue assignments and the _context.ContactCustomFields.Add call stay the same apart from the name.

None of this should change behaviour. The parse calls, the conditions on their boolean results and the error-list handling all stay as they are. One thing to check: `$"{longNumber}".Length` measures the formatted number, not the raw input, so leading zeros or a minus sign affect the count the same way they did before. I'm not changing that; it is only a rename. I should also confirm that no other code in the same scope already uses the name longNumber or contactCustomField, which would clash.

This belongs with the naming cleanup in the pipeline and analytics repositories; other files probably need the same treatment. Tests should pin down the existing behaviour rather than anything new. A non-integer value for a Number field should still produce an error. A value above the int range should fail Number but pass LongNumber. A Tel value longer than PhoneCharacterLength should still be rejected. Creating a contact with custom fields should still persist one ContactCustomField row per field, with the right values.